When a tree and a rock with the same sibling index are both being removed at the same time, their removal states get mixed up. Each object looks up its removal status and remaining time by index alone, so the rock can pick up the tree's timer. It shows the wrong countdown. After the tree falls it can seem no longer to be under removal, and tapping it can open the panel to pay again. Trees and rocks with a shared index should each keep their own removal mark, icon and countdown.

RockTreeData keeps per-map arrays of removal slots, removingDataMap1 and removingDataMap2. ImBeingRemoved finds a match when a slot's index equals the caller's index and its removeTime is not -1. GetRemoveTime returns the first slot whose index matches, or -1. Trees and rocks sit under separate parents, treeTransform and rockTransform, and each RemovableSceneObject passes transform.GetSiblingIndex(). Tree 0 and rock 0 therefore collide, and whichever slot comes first answers for both. The slots already record isTree, so the lookup is simply missing a discriminator.

I plan to add an isTree parameter to both ImBeingRemoved and GetRemoveTime and require a match on it. I prefer this to changing how indices are assigned, for example by offsetting rock indices, because that would change what gets stored in the slots and probably what gets saved. The loop in GetRemoveTime still runs over removingDataMap1.Length for both maps. That holds only while both arrays have the same size, and I'll keep that assumption stated in the comment.

Callers in RemovableSceneObject need to pass SceneObjectType == SceneObject.Tree in Start, in RemoveCheck and in RemoveObjectFunc. The save/load test helper needs the new argument as well. The map test should start removing tree 0 and rock 0 together. It should then check that the rock's remaining time is longer than the tree's and that the rock's label shows its own time. After the tree falls, the rock should still be marked as removing with its icon, a tap on it should open no panel, and the money should stay unchanged to the end.